The heartbeat treats the robot as connected whenever at least one worker reports connected, so a single dropped device or hung script goes unnoticed while other workers stay healthy. The robot should instead be treated as disconnected, and stopped, as soon as any worker reports disconnected. That way a partial failure is not masked.

Right now the heartbeat sets Conectado to false and ORs in each worker's Saude.conectado after calling AtualizarSaude. The robot therefore counts as connected if even one worker is up. The existing Portuguese comment above the loop already talks about checking whether any worker is disconnected, and so does the one in the !Conectado branch, but the logic doesn't match it. With several workers, one failing device never trips the disconnected branch. TempoDesconectado never climbs, the portal isn't told the equipment is down, and the robot isn't stopped. The fix is to flip the aggregation to an AND: start Conectado at true and AND each worker's state in. I still call AtualizarSaude on every worker rather than breaking out early, so every worker's health stays refreshed each tick.

One edge case: with an empty Workers list, Conectado now stays true where it used to be false. It's probably worth checking whether that state can happen. The class summary and the counter comments need to describe the AND behavior too. A test should cover three cases. With one worker down out of several, the counter increments each tick. With all workers up, it resets to zero. The all-down case should still count as disconnected.